When a dictation is queued for delivery, or when a delivery run finishes, the Outbox and Sent Items lists in the worklist do not refresh. Items that have just been moved into or out of those folders stay invisible, or linger, until the user navigates away or reloads by hand. Both lists should show the current contents of their folders right after a dictation is submitted and right after delivery completes, so users can trust what they see.

Today `queueDictation` hands the template to the delivery subsystem through `m_objDel.SubmitItem` and then only clears `_aborted`. The method that runs when a delivery pass ends finishes by calling `enableDeliverySendNowIfPossible` and `setDeliveryTimer`. Neither path tells the folder data sources that files in `OutboxPath` or `SentItemsPath` have changed, so the lists keep what they loaded earlier. My fix is a small helper, called at both points, that asks `FolderDSManager.I.reloadWatchedFolder` to reload each of the two paths, passing `true` as the second argument. That is the reload the folder-management layer already offers. It is better than keeping list state in the delivery controller, which would copy the folder logic.

Delivery work probably runs on a background thread, and the lists are bound to UI controls. So the helper checks `FormManager.I.WLMain.InvokeRequired` and, if it is set, re-posts itself with `BeginInvoke` before touching the lists. `BeginInvoke` rather than `Invoke` keeps the delivery thread from blocking on the UI. I still need to confirm what the `true` flag means in `reloadWatchedFolder`, and that reloading a folder which is not currently watched is harmless. A test should check that both lists show the new state after submit and after delivery completes, and that calling the helper from a non-UI thread does not throw a cross-thread exception.